The J32 time sheet test fails depending on the day it runs. Tech Time Sheet opens on this week's Monday to Friday, so on a weekend or a Monday it lacks today's line or the earlier days'. The test should see the past week through today, whatever the weekday. The re-login step's hand-rolled wait for master data should also go.

Today J32 opens the sheet with _phone.Menu("Tech Time Sheet") and works with whatever range the page starts on, which is this week's Monday to Friday. On Saturday or Sunday today's line falls outside that range. On a Monday there are no earlier days in it, so the approve step finds nothing. The cause is the page's default range, not the test's logic. The fix is to set the range explicitly: datePickerFrom a week back, datePickerTo today, then btnSearch. I'm putting that in a phone helper, TimeSheet(), because the travel test opens the same page and then matches yesterday's row, so it has the same weekday problem. I format the dates as yyyy-MM-dd with the invariant culture so the machine's locale can't change the typed value.

In the same test, after logging back in as T100, there is a polling loop that runs "show" until lblMasterData disappears, with a 300-second limit. MasterDataDownloaded() already exists and the travel test uses it, so I'll call that instead. Its own timeout still needs checking against the 300 seconds. A test run on a Saturday and on a Monday is what should pin this down.